The QTE scheduler keeps a field called `duration` that actually counts the time passed since the last QTE or since scheduling. The name suggests a fixed length and is easy to confuse with the `gap` constant. Rename it so it clearly means accumulated time, with no change in behaviour.

The scheduler stores `onStartQte` and `isQte` and sets `running`. Each `Update` returns early if the scheduler is not running or a QTE is already active. Otherwise it adds `Time.deltaTime` to `duration`. Once that reaches `gap` (0.5f), it calls `onStartQte` and resets the counter to zero. `ScheduleQTE` also zeroes it. So the field is a running timer, not a duration, and the real fixed interval lives in `gap`. Renaming it to `elapsed` makes the `>= gap` check read naturally.

This is a pure rename inside one private field. Nothing outside the class should touch it, though the part of `End` not in the hunk still needs a look for any other use. The same cleanup is going on in nearby files, where unclear local names are being renamed. The comparison, the reset points and the early return stay exactly as they are. A test only needs to confirm that `onStartQte` still fires after 0.5 seconds without a QTE and that the timer restarts after each firing.